Several method names in the character state code carry the misspelling "Charactert": the HP check, the respawn handler and the data reset. Related typos exist elsewhere too, such as "InputAttact" and "killBUffIds". These names are awkward to search for, easy to mistype, and look careless to anyone reading the code. The misspellings should be corrected to the natural spellings across the project, with no change in behavior. Every event registration and removal must keep working exactly as before.

In this state class, OnEnter calls ResetCharactertData. It then registers CheckCharactertHp for "CHARACTER_UPDATE_HP" and RespawnCharactert for "CHARACTER_RESPAWN". OnExit removes the same handlers. RespawnCharactert calls ResetCharactertData when the current HP percent equals 100. The logic is fine. The only problem is the spelling. The same misspelled names appear in the monster death state and in the aircraft state class, so this is a naming cleanup across several files, not a local edit.

I'm renaming the methods to CheckCharacterHp, RespawnCharacter and ResetCharacterData, and updating every reference in the same pass. Registration and removal have to name the same method, or unsubscribing will silently fail. That matters most in the aircraft state, which wraps handlers in new Action<object>. Removal there probably relies on delegate equality with the same target and method, so both sides must change together. I'm not adding forwarding aliases under the old names, because that would keep the typo alive. Callers elsewhere in the project that use the old names probably exist, so I'll search the whole solution and let the compiler catch anything left over.

The sibling typos get fixed in the same spirit. The network input handler InputAttact becomes InputAttack. The data field killBUffIds becomes killBuffIds. If killBuffIds is filled from config or serialized data by field name, renaming it could break loading, so I still need to check how it gets populated. For tests, the existing behavior should hold. HP at zero or below still triggers death handling. Respawn at 100% HP resets the data. The handlers unregister cleanly on exit.